The data-permission filter that builds SQL conditions for a user sometimes throws or emits broken SQL. This happens when a department has no managers, or when project or case-number lookups return nothing. In those cases the query either fails with a null reference or contains an empty or duplicated IN list. The filter should always produce valid SQL that matches no rows when nothing is permitted.

Several spots feed lookup results straight into the SQL without checking them. `getDeptManID(deptID)` can probably return null, and `value.AddRange` then throws. The user-ID IN clause is only appended when `value.Count>0`. So a user whose role set `flag2` but who gathered no IDs gets no restriction at all, when they should get an empty one. In the other-project branch, `getOtherProject(userID)` is called twice and the two strings are concatenated. That doubles the case list, and if a non-empty result lacks a trailing comma it probably glues two numbers together. The `caseNoStr==null` check also misses the empty string. Likewise `getUserCaseNO` can return null, which would format as `IN ()`.

I'll guard the `AddRange` with a null check. I'll key the user-ID clause on `flag2` instead of the count, so the restriction is applied whenever the role demands it. That path still needs the empty case covered: I need to confirm what `ToSqlInList` returns for an empty string, because `IN ()` would be invalid. I'll call `getOtherProject` once and test with `string.IsNullOrEmpty`. I'll also coalesce both `getUserCaseNO` results to the literal `"null"`, so `IN (null)` matches nothing. Tests should cover a department with no managers, empty project and case lookups, and a single call's result not being duplicated.